On Mono, the laser serial connection in SelraTo.Laser never gets a reply: the port opens, but SerialPort.DataReceived never fires, so command responses are never read and the connection stalls or times out. The same code works on .NET. It should behave the same on Mono, so that the application and its simulated-laser tests run there.

After setting the baud rate, the connection code opens the port, discards the input buffer, resets _cmdRespTimeout and _resends, and relies on SerialPort_DataReceived to pick up responses. Mono's SerialPort never raises that event, so incoming bytes sit unread. I don't want to rewrite the receive path as polling, because the handler and its timeout/resend logic should stay the one code path on both runtimes. Instead, right after Open and DiscardInBuffer, I start a background thread, only when Type.GetType("Mono.Runtime") is non-null. It loops while the port is open, and when BytesToRead > 0 it calls SerialPort's non-public OnDataReceived by reflection, so whatever handler is subscribed runs as it does on .NET.

The thread sleeps 5 ms per pass and is a background thread, so it cannot keep the process alive. Exceptions are swallowed, because the port may close between the IsOpen check and the read. The event args passed are null, so the handler must not depend on them; that still needs a look. The same helper goes into the belvoRix.Logic serial code as well. A test on Mono should show that simulated lasers answer during the port scan, that panels appear, and that Disconnect ends the loop.